The CompareTo methods on IntPoint3D and IntPoint2D cast the object argument to the point type again at every field access. That makes the comparison logic hard to read and wasteful. It should read clearly, with the ordering and results it has today.

Right now IntPoint3D.CompareTo(object) repeats ((IntPoint3D)otherP) for every field it touches. That is three casts in the equality check, plus more in the nested ternary that orders by x, then y, then z. IntPoint2D.CompareTo does the same for x and y. The cast is probably an unbox if these are structs, so each repeat is wasted work, and the noise hides the simple lexicographic order. I will cast once into a local named other at the top and compare against that.

Behaviour must not change. A non-matching argument still throws InvalidCastException, now at the first line instead of the first comparison, and a null argument still fails the cast the same way. Equal points still return 0, and the first differing coordinate still decides through int.CompareTo. I considered a typed CompareTo overload, but that changes the API surface, so I am leaving it out. Tests should pin down the result for equal points, for points that differ in each coordinate, and for a wrong argument type.